The codec plugin's result-conversion helpers no longer build. They fall back to enum members that the GraphEditor and codec plugin result types have since dropped: GE_INVALID_ERROR_CODE, CP_INVALID_ERROR_CODE and RESULT_FAIL. When an error code or result type cannot be mapped between the GEResult and CPResult types, the helpers should fall back to an "unknown" error code and an error result type. This keeps failed translations reported as failures, and the plugin compiles again with the rest of the project.

Each of the four helpers looks up a counterpart value. If the value is non-null and of the target enum type, the helper casts it and returns it. Otherwise it returns a sentinel. Those sentinels, GE_INVALID_ERROR_CODE, CP_INVALID_ERROR_CODE and RESULT_FAIL on both RESULT_TYPE enums, no longer match the result types. Other code in the plugin already uses ERROR and UNKNOWN, for example GraphEditorPluginHost now passes RESULT_TYPE.ERROR with ERROR_CODE.INVALID_HANDLE. So the fallbacks map to ERROR_CODE.UNKNOWN and RESULT_TYPE.ERROR on each side. A sibling converter elsewhere in the plugin falls back to WARNING for result types. I keep ERROR here because the old fallback, RESULT_FAIL, signalled failure, and an untranslatable result should not read as a milder outcome. The lookup and type check stay as they are, so values that do map are returned unchanged.

The UtilityLib.Common using appears to serve nothing in this file any more, so I drop it. If the build complains, I'll restore it. Other call sites in the plugin need the same renames, and I still need to check for any remaining references to the old members. A test should push a value that cannot be mapped through each helper and check that the result is UNKNOWN for error codes and ERROR for result types. It should also check that a value that does map round-trips unchanged.